The puzzle scripts have collected locals that are assigned and never read. Examples are a `temp` counter in the part loops, an unused `startScale` and `initNum`, a `musicName` string built on every drag pick, and a pointless alias used in the finish check. The same leftovers exist in the companion puzzle module. They produce compiler warnings, hide the real logic, and waste a string allocation each time a piece is grabbed. The aim is to clear them out with no change in how pieces are laid out, dragged or checked for completion.

In the init loop, each part's position, scale and rotation is recorded into the `Parts_*` arrays. The loop also computes `temp = i + 1`, and nothing reads it. The batch setup declares `startScale = 42750` and `initNum`. Inside the loop it computes another `temp` and assigns `initNum = partIndex - 1` in the else branch. None of these values feed into `partScale`, `slot` or the arrays. Both branches already set `partScale` to 120, so dropping `initNum` leaves the if/else intact.

During dragging, once `DragingPartIndex` is found, a `musicName` string is concatenated from the config's theme, level and index, then discarded before `break`. In `CheckFinish`, `drpartList` simply copies `currentBlocks`, so comparing `partList.Count` to `currentBlocks` directly means the same thing.

I'm deleting these locals rather than wiring them up, for example to play music. Nothing consumes them, and guessing at intent would change behaviour. I'm keeping the empty-looking `partScale` if/else because it is harmless, and collapsing it is a separate decision. I also need to check that none of these names shadow or are referenced by fields elsewhere in the class. The companion puzzle module gets the same treatment for its unused `initPosX`, `initPos`, `stepMultiPlier` and offset locals. There is no real test surface here. The check is a clean compile with the unused-variable warnings gone, plus a quick play-through confirming that piece placement, drag selection and layer completion behave as before.